The extended scroll helper, ScrollWindowWithClip, takes an update region, an update rectangle and flags, but it is bound to the plain user32 ScrollWindow entry point, which takes only five arguments. Calls through it don't get the extended behaviour. It should reach the extended user32 scroll function, and the doc comment above the two imports should describe the two bindings correctly.

Right now both ScrollWindow and ScrollWindowWithClip have a DllImport with EntryPoint = "ScrollWindow". The second one declares eight parameters: hWnd, the two amounts, the scroll and clip rectangles, an IntPtr update region, a ref update rectangle, and int flags. So every call through it goes to a native function that only expects the first five. The extra three arguments never reach anything that reads them, the flags have no effect, and updateRect is never filled in. The summary comment even claims both imports bind the same entry point. ScrollWindowEx is the user32 function whose signature matches these eight parameters, so I'll point the second import's EntryPoint at it and keep the managed name ScrollWindowWithClip. Keeping the name means call sites don't need to change. The plain ScrollWindow import stays as it is.

Two things still need a look. ScrollWindowEx returns an int region type rather than a BOOL, so the bool return could misreport some values; I should check whether any caller relies on it. I should also check what flag values callers pass, because these flags will now actually take effect. A test should confirm that a call through ScrollWindowWithClip fills in updateRect and honours the flags.